The data-access query methods keep their SQL builders in a local variable named `saber`. In this price-change listing query the name `SqlBuilderEntity saber` says nothing about what the object does, and someone reading the filter-building code has to work out from context that it is the query builder. The same odd name turns up in other data-access classes. I want it replaced with a plain, descriptive name everywhere it appears, so the code reads clearly and stays consistent across the data-access layer. The SQL produced, the parameters and the results must not change in any way.

Today this method creates a `SqlBuilderEntity` over `db`, adds the depot and style permission tables through `AddPowerDepot(p)` and `AddPowerStyle(p)`, and appends the base select. It then adds a date range on `cr_date`, `chk_date` or `sure_date` depending on `states` being "0", "1" or "2". If `filter_text` is not empty it adds a LIKE filter over code, depot id, depot name and style id. It finishes with the GROUP BY and ORDER BY and calls `Query` with begdate, enddate and filter_text taken from the parameters. Every one of those calls goes through a local named `saber`.

The need is only readability. `saber` does not describe the object, so I am renaming it to `builder`. That name matches what `SqlBuilderEntity` is and fits the comments already in these methods. I am not restructuring the method or folding the three `states` branches into one. This is a pure rename, and mixing in behavioural edits would make it harder to review.

The other data-access classes use the same name and get the same treatment. They include the move-sell query that uses the `SqlBuilderEntity(db, p)` constructor, the depot-count script, the in-depot plan lookup, and the tm_formlist helpers. In one helper the variable is a `StringBuilder` that joins ids with commas, not a SQL builder. There `builder` would hint at the wrong type, so I call it `sb`. In each method I have to catch every use: the declaration, each `AppendLine`, and the final `Query`, including uses inside conditional branches and switch cases. A missed one will not compile, which is a useful check. I should also search the project for any remaining `saber` so no class keeps the old name.

There are no real edge cases, because the SQL text, the placeholders and the parameter objects all stay exactly the same. The only risk is a typo that changes which object a branch appends to. With a single builder per method, that cannot happen silently without a compile error.

For tests, the build succeeding is most of the proof. Beyond that, a test should confirm that this query returns the same rows before and after the rename for each `states` value ("0", "1", "2" and something else) and for empty and non-empty `filter_text`. If the builder's text can be captured, comparing the generated SQL strings for equality is the simplest way to pin that down.